The main menu scene built for the test harness lists the three save slots, and choosing a slot starts the game. There is no way to remove a saved character from that screen, though. The slots have no delete button, and the delete confirmation window that the screen uses has no answers to press. So deleting a save from the title screen, a normal player action, can't be exercised or tested. Each frame should offer a delete button. Pressing it should bring up the confirmation. "Yes" should remove the save file, and "No" should keep it.

Right now MainMenuScene creates the scene with MainMenu_CharacterSelection. It looks up its deleteConfirmationWindow, switches that window off, and sets gameSceneName to "Game". It then builds three frames, each a Button child called "Frame N" carrying a MainMenu_CharacterSelection_Frame, with its selectable, localization terms and empty/locked/filled carriers wired in. The confirmation window has no children, though, and the frames have no delete control. The game's own code for asking about and confirming a delete therefore has nothing that calls it. That is the whole gap: a real UI would hook these calls up through persistent button listeners, and the scene builder never does.

I'll keep the window in a local variable so I can still deactivate it and also hang two Button children under it, "Yes" and "No". Each one gets a persistent onClick listener that calls selection.ConfirmDeleteCharacter, passing true for Yes and false for No. For each frame I'll add a child button named after the frame plus " Delete" whose listener is frame.TryToDelete. Leaving the decision to the game's methods is better than deleting files from the builder: that way, whether the window opens (for example, not for an empty frame) and what it removes stay the game's own behaviour, and the test checks that. Since the buttons sit under the inactive window, a click on Yes only works once TryToDelete has actually turned the window on.

The scenario that needs covering returns to the menu after a second character has been played. The host's text reporting should probably clear everything it collected when leaving the Game, so that the frame texts, including "Frame 3: Locked", show up in full. That needs a look alongside this work.

The test should fill Frame 2 and go back to the menu. Pressing "Frame 2 Delete" and then No should leave Character 2's save file on disk. Doing the same with Yes should delete it and change the texts to "Frame 2: Empty" and "Frame 3: Locked". Pressing delete on the now-empty frame should probably not open the window, so the Yes button should be reported as not active.